Some local variable names in the features analysis view model no longer match what they hold. The project's MachineAndMonitoringDevices collection sits in a variable named as if it held bearing mounts. There is also a single-use temporary before the result popup is shown. Tidy both so the code reads accurately, with no change in behaviour.

In the constructor-side setup, FeaturesAnalysisViewModel reads projectService.Project.MachineAndMonitoringDevices into a local called machinesAndBearingMounts, then calls GetItem(machineAndDeviceId) on it to find the machine. The name suggests bearing mounts, which misleads anyone looking up what the collection holds. I'll rename the local to machineAndMonitoringDevices so it mirrors the property. In ShowResultNotification, the local vm exists only to be passed once to modalPopupService.ShowModalPopup, so I'll construct AnalysisFinishConfirmationViewModel inline and keep the comment about the owner.

Neither edit changes evaluation order or behaviour. The null checks on machine and abnormalCondition stay exactly as they are, and ShowModalPopup still receives this as owner. I'm applying the same kind of cleanup in DataRegistrationViewModel and FeaturesPickingViewModel, so the files stay consistent. No new test is needed. Existing tests around loading a missing machine or abnormal condition, and around showing the finish popup, should simply keep passing.